Seven test suites each assemble the main menu's top bar by hand, a menu_top with gold, ruby, level, exp and expgauge widgets. The copies differ in child names and build order, so lookups diverge. Every suite should get the same top bar from one shared place.

Right now MailTests, ResultTests, MenuTests, PlayTests, RankTests, ShopTests and PetTests each tag a root "ITEM_TABLE", add menu_top, and wire gold_Label, ruby_Label, level_textmesh, exp_Label and expgauge through Scene.Add. Most name the children "gold", "ruby", "level", "exp" and "expgauge". ResultTests and RankTests use "gold_Label", "ruby_Label", "exp_Label" and "level_textmesh" instead. Some create the root with Scene.Obj, some with Scene.Add<menu_top>, and some inside a Scene.Prefab builder. I'll put one helper in Scene that takes an existing root GameObject, sets its tag, attaches menu_top, adds the named children and returns the component.

Taking a root rather than creating one lets the same call work with Scene.Obj roots, with roots whose position a test sets first (ResultTests moves its top bar to y 500), and as the body of a Prefab lambda. The helper sets the tag, so callers drop the "ITEM_TABLE" argument. Because the names are unified, the Find calls in ResultTests ("level_textmesh" becoming "level") and RankTests ("ruby_Label" becoming "ruby") have to change. Those assertions should still pass once they use the new names.